Callers of the shared helpers have to spell out every argument. Today they pass a decimal-count of 0 to round and an empty format string to get the default dd/MM/yyyy date. Decimal amounts cannot be rounded halves-away-from-zero without first converting them to double. The period enum also has no names for the financial year (April–March) or the calendar year (January–December). These helpers should be easier and safer to use from the code that now calls them.

RoundOff today takes only a double and always needs a decimals argument. FormatDate always needs a format, even though an empty one already falls back to dd/MM/yyyy. So callers write things like FormatDate(date, string.Empty), and anyone holding a decimal amount has to convert it to double and risk binary fraction error. I'll give decimals a default of 0 and format a default of "". Existing calls that pass both arguments still compile and behave the same, except RoundOff calls whose value is an int or long. I'll add a decimal overload of RoundOff using Math.Round with MidpointRounding.AwayFromZero, so money values stay exact.

Overload resolution needs care. A call with a float argument still binds to the double version, an int argument is ambiguous between the two, and decimal literals go to the new one. For the enum, I'll add FinancialYear and CalendarYear as aliases of Apr_Mar and Jan_Dec rather than new values, so stored numbers keep their meaning. Tests should pin 2.5m rounding to 3, -2.5m to -3, and FormatDate(date) producing dd/MM/yyyy.